In the Diamond pickup handler, the local variables Money and Txt are capitalised like types or fields. This breaks the camelCase convention used for locals and makes the code harder to read. The locals should get descriptive camelCase names, with behaviour left exactly as it is.

When the Ball or fakeball touches the diamond, the collision handler reads MYMONEY from PlayerPrefs into a local named Money. It then sets a sound flag, turns on the particle and Cifra objects and deactivates the diamond. It writes Money+1 back and finds the "money" object into a local named Txt to set its TextMesh to "x" plus the new value. Money reads like a property and Txt says nothing about what it holds, so I'm renaming them to money and moneyText. This is a pure rename, so the read-before-increment order, the Find call and the null risk on a missing "money" object all stay exactly as they are. The comment that mentions Money+1 also needs updating so it matches the new name.

The same convention problem exists in char_shop, where the Animator local ManAnimator becomes animator, so I'm fixing both together. Both names are local, so no other code can reference them and nothing else needs to change. A test only needs to confirm that the diamond pickup still stores the old value plus one and shows "x" with that same number.